Every trigger that reacts to the player checks the collider's layer against a bare 11. The crafting stations, workbenches, campfires, quest triggers, map loaders and others all repeat this. The player layer should be defined in one named place. Then the intent is readable, and a layer change cannot leave some triggers silently ignoring the player.

Right now CraftingStation<T>.OnTriggerEnter sets bHasPlayerInside and calls checkState only when the flag is false and col.gameObject.layer equals 11. OnTriggerExit does the reverse. The same literal sits in Workbench, MetalWorkbench, Campfire, Sanctuary, SimpleConstruction, QuestGiver, QuestZoneTrigger, MapLoader and several others. Some of them carry comments explaining that 11 means the player. Nothing ties those copies together. If the project's layer setup ever moves the player, every trigger has to be found and edited by hand, and one missed copy means that trigger never fires.

I'll compare against a single shared Layers.PlayerLayerIndex everywhere instead of adding a per-class constant or calling LayerMask.NameToLayer in each callback. That keeps one definition and avoids string lookups on every trigger event. Its value must stay 11 so behaviour is unchanged, and the bHasPlayerInside guards are left as they are. I still need to grep the rest of the project for other raw 11 layer checks and masks. A test should assert that the constant equals the player layer configured in the project and that entering or exiting still toggles the flag.